In the statement list window, the purchase request / purchase offer list (Kind 16) shows an empty or wrong value in the party column, so users cannot tell from the grid who each request or offer is for. The other kinds should keep showing the customer as they do now. The "from" and "to" date pickers in the list's top bar should also be wide enough that the short date is fully readable, so users can check the period they are filtering on.

Right now the list query builds its column string the same way for every kind: Number, NumInv, Date, the Arabic or English NoInv column, then [Customer], SolNet and Note, all from [Stock_F]. Kind 16 filters on CodeInv = 4 with NoInv being either "طلب شراء" or "عرض شراء". For those rows the party is probably stored in [Name], not [Customer], so the fifth grid column comes out blank or misleading. I only want to change which field fills that slot when Kind = 16, choosing [Name] there and keeping [Customer] for every other kind.

I keep the column count and order fixed instead of adding [Name] as an extra column. The Heads arrays give a fixed set of captions by position, and the other kinds depend on that layout, so swapping the field inside the existing slot is the smallest change. The caption stays "الزبون" / "Customer" for every kind. That header is probably close enough for purchase documents, though it may deserve a look later.

The date pickers are created in code with the Short format and added straight to Bar without a width, so their default width may cut the date off. Setting FDate and TDate to 120 fixes that. A test should open a Kind 16 list in both languages, with rows that have [Name] filled, and check that the fifth column shows that name. A second test should confirm that the other kinds still show [Customer].